The "not allowed extension" warning on this page (and similar localized messages on other portal pages) reads its language from the "HRCulture" cookie and its "HRCultureID" key. The rest of the portal keeps the user's language in the "Culture" cookie under "CultureID". So users can get no message at all, or a message that doesn't match their chosen language. These messages should follow the same culture setting as the rest of the portal.

When an upload has a disallowed extension, the handler reads Request.Cookies["HRCulture"] and checks its "HRCultureID" value. "0" shows the Arabic warning, "1" shows the English one, and anything else shows nothing. A comment on another page says the rest of that page uses the "Culture" cookie. That points to "HRCulture" probably being a leftover from a separate HR module. If the cookie is missing, the user silently gets no feedback. I'll switch the lookup to "Culture"/"CultureID" and update the comment, keeping the same branches. A missing cookie or an unexpected value still shows nothing; I'm not changing that behaviour here. The other pages with the same pattern need the same switch: the image-download error messages, the date-range validation notifications, and the extension and save notifications.

This page also imports BusinessControllers.ATT_Controllers, which I'm dropping. That import probably makes CommonClasses and File ambiguous. I'll alias CommonClasses to HRMS.Common.CommonClasses and fully qualify System.IO.File.Create in the FTP download. The other FTP download page needs that same qualification. I should still confirm nothing else here depends on ATT_Controllers. A test should set a "Culture" cookie with CultureID "0" and then "1", trigger a bad extension, and check the Arabic and English warnings. It should also check that an "HRCulture" cookie alone no longer changes the message.